The hazard cones are built into the Downtown runner scene, in the seesaw segment beside Rubble's sculpture and the pup boogie. They belong with the Bay (pier) level's ground objects instead, next to the seagull, fish bucket and whale. The Downtown scene should stop building them and stop counting them among the seesaw segment's contents. Its header comment should also stop listing cones among the seesaw impasse's pieces. The scenes then match where the cones are meant to appear, and each level's tests check the cones in the right place.

Right now the Downtown scene builds a PawPatrol_HazardCones gate named "Cones" at 124. It wires mAnimatorA and mAnimatorB to child Animators "ConeA" and "ConeB", then passes cones to Fill for the seesaw segment at 111, 14 along with sculpture, boogie, seesaw and sculpture.disableTrigger. The pier scene is getting the same cones gate at 80, after the whale. If I leave the Downtown copy in place, both scenes have "ConeA" and "ConeB", and a Find by name in the Downtown test would still succeed, so the move would prove nothing.

So I take the cones out of the Downtown builder completely: the Gate call, the two animator hookups, and cones in the Fill argument list. Fill takes a variable set of objects, so dropping one entry should leave sculpture, boogie and seesaw placed as before, though I should check that Fill doesn't depend on position in the list. Nothing else in this file refers to cones. The header comment currently lists "boogie, cones" under the seesaw impasses, so it becomes just "the pup boogie".

For tests, the assertion that both cones animators have Fall set moves from the Downtown tap test to the pier ground-objects test. That means the pier playthrough actually reaches and triggers the cones at 80. The Downtown test keeps its robo pup, boogie, Marshall, penguin and turbot checks. The related water and JumpOutOfWater changes are separate.